The Services87 WCF preference proxy binds SaveTabOrderRequest's TabOrder to Services87.Wcf.TabOrder instead of the shared ZenreTix.Services87.TabOrder. It should use that shared type, the one the GetTabOrder response carries, so callers can save what they fetch without converting it.

Right now SaveTabOrderRequest declares its TabOrder body member, and the matching constructor parameter, as Services87.Wcf.TabOrder. The sibling GetTabOrderResponse is being moved to ZenreTix.Services87.TabOrder. The Services88 and Services84 proxies get the same kind of cleanup, where request and response members point at the shared types. If I leave the save request alone, a caller who reads a tab order and wants to write it back holds the wrong type. I'm also not sure a Wcf-level TabOrder will even exist once the proxies are cleaned up.

I'm only retargeting the TabOrder type, in both the field and the constructor. The credential and timezone headers stay as Services87.Wcf.SoCredentialsHeader and SoTimeZoneHeader, which matches where GetTabOrderRequest now points them. The MessageBodyMember namespace and Order = 0 stay the same, so the wire shape should be unchanged, provided both TabOrder types serialize alike. That still needs a check. Any callers that build the old type need updating. A test should round-trip a TabOrder from GetTabOrderResponse into SaveTabOrderRequest and check that the serialized body element matches what it was before.